The method in AllAlliesEmote that adds emotes to a model is hard to read because its local names mislead. The model's top bone that follows the dance is called `arm`, even though it is not necessarily an arm. The copied donor rig is called `full`, and the lambda parameter in the bone lookup is `ca`. A reader has to trace each variable back to its origin to know what it holds. I want these locals named for what they actually are. Behaviour, logging content and return values must stay exactly as they are.

The method first gets the model's topmost bone from `TopBone(model)` and bails out with false if there is none. It then copies the donor's rig with `CopyRig(donor)`, collects every Transform in that copy, and looks up the hips and left foot by the donor's human bone names. It strips the copy's SkinnedMeshRenderers and builds a proxy bone named after the model's bone. It attaches through `Attach` and finally wires a `RigAnchor` so the real bone follows the dance.

The trouble is purely in naming. The bone from `TopBone` is stored in `arm`. Nothing in the lookup says it is an arm; it is whatever bone `TopBone` returns, and the comment above it calls it "the model's own bone the dance moves". The copied rig is called `full`, which says nothing about it being the rig. The lookup lambda uses `ca`, which is opaque. The log line even prints `{arm.name} follows the dance`, so the variable name and its meaning visibly disagree.

I'll rename `arm` to `topBone`, matching the function that produces it, and `full` to `rig`, matching `CopyRig`. The lambda parameter becomes `t`, since it is just a Transform. I considered more descriptive names such as `danceBone`. Tying the names to their producing calls is simpler and stays correct if `TopBone` changes which bone it picks.

Every use has to follow the rename:
- the null check;
- `GetComponentsInChildren` on the rig, for both Transforms and renderers;
- the holder destroy via `rig.parent.gameObject`;
- the proxy bone's name;
- parenting the `AllyEmoteBones` renderer;
- the `Attach` call;
- the initial `SetPositionAndRotation`;
- adding `RigAnchor` to the rig's GameObject and assigning `anchor.bone`;
- the log message.

Missing even one use would fail to compile rather than change behaviour silently, so the compiler catches most slips. The names are method-local, so nothing outside this method needs to change. The log output text stays identical because only the interpolated variable is renamed, not the string.

No new test is really needed for a local rename. If a test exists or is added, it should confirm that the emitted log line and the resulting hierarchy are unchanged. That means a proxy bone named after the model's top bone, an `AllyEmoteBones` renderer under the rig, and an anchor whose `bone` is the model's real top bone. It should also confirm the false-return paths when the top bone, hips or left foot is missing.